Almost every engine test that plays a fight repeats the same five assignments before loading "Combat": the versus and training flags, plus Nuno against Sebastian on Nuno's stage. The gamepad editor tests also keep a private copy of Play.Run only so they can start the host as the editor. Each test should state just the mode and its commands, with one shared place for this setup.

Play.Run always passes false as the editor argument to Host.Start. GamepadEditorTests works around this with its own Run. That copy repeats the output capture, sets ThrowExceptions, and splits lines its own way instead of using Lines. I will give Play.Run an overload that takes a bool editor. The existing signature forwards false, so current callers keep their behaviour and the private copy can go.

For the fight choice, one helper that sets the flags and runs covers CombatTests, RoundsTests, AITests and PauseTrainingTests. SelectTests and the editor tests don't fit it. They need their own prefs or the editor flag, so I will keep choosing separate from running: a ChooseFight that only sets the statics, and a Fight that creates new prefs, chooses and runs. AITests varies versus and PauseTrainingTests varies training, so the helper takes both. These are statics shared across the "Engine" collection. Setting every one of them on each call keeps one test's mode from leaking into the next. The choice must be made before Host.Start loads the scene.

AITests and PauseTrainingTests also reset KeybindManager's private instance by reflection in their constructors. Dropping those resets means I still need to check that the reset happens somewhere else. The existing assertions should pass unchanged. The editor tests should still behave differently for editor true and false.